The infill pattern generator sometimes links the last stroke of the first sweep onto the start of the second sweep, which produces a stray connecting line across the part. The second sweep should start clean, with no connection to the first, so the printed infill has no spurious travel-as-extrusion segments.

The generator builds two sweeps from a pre-walk. The second sweep starts from the last point of the pre-walk, offset by -stepA, so it covers the other side of the start. It reuses flag and list3 in whatever state the first sweep's loop left them. If flag is still true, or list3 still holds points of an unfinished stroke, the first iteration of the second do-loop carries on that stroke. The first sweep's tail is then joined to the second sweep's head. The existing comment even says the state is reused, which is the cause.

My fix is to give the second sweep the same starting state as the first: flag set to false and list3 set to a fresh list. I allocate a new list rather than clearing the old one because list3 may already have been added to an earlier collection. Clearing it would wipe out a stroke that has already been stored. That reasoning depends on how the first sweep hands off list3, which still needs a check. A test should run a region where the first sweep ends mid-stroke and assert that no stroke holds points from both sweeps.